The present box, where staff gifts wait to be claimed, has no test coverage in the social tests, even though those tests already drive friends and other online features through a fake server. Nothing checks that the box lists what the server sends, shows each gift's title and contents, credits a claimed gift to the player, or updates the remaining count. I want tests that open the box with two DP gifts, claim one and then claim all, so that a regression in this player-facing, currency-granting flow shows up before release.

The social tests already drive the game through a GameRun with a scriptable server: each test sets run.Server.Answer to fill in reply packets, changes scene, and waits with GameRun.RunUntil. The present box is the natural next thing to cover the same way. The screen is Scene_Box, each gift is a PresentBoxEntry, and the server speaks in FetchPresentBoxRepPacket, ReceivePresentRepPacket and ReceivePresentAllRepPacket.

The first obstacle is the object table. An entry's name comes from looking up the gift's object type, and the data files the tests load hold no row for DP, so a DP gift would have nothing to show. Rather than add a row to shared data, I build a tiny table in memory with a BinaryWriter (type, category, three strings, four zero ints) and hand it to mObjectParam.ObjectInfoInit. That keeps the fixture local to these tests. The exact byte layout that ObjectInfoInit reads still needs a look, since a wrong field order would fail quietly.

I put the shared setup in a helper that scripts the fetch reply with two presents, box IDs 11 and 12 worth 100 and 200 DP, switches to GameContext.Scene.Box, and waits until two PresentBoxEntry objects exist. It checks that num_ reads "2". FindObjectsOfType gives no promised order, so I sort the entries by presentBox_.mBoxID; without that, indexing entries[0] would be flaky. Each present's message uses the TITLE/BODY markup, which lets the single-claim test check that comment_ shows just "gift 11" and name_ shows "DP x100".

For a single claim I record mDP, answer the receive request with the same object the gift holds, tap the entry's button_, then confirm through the CampaignCommon dialog's buttonRight_. I step the engine one frame at 1/30 s before tapping, because the dialog probably needs a frame to come up before its button responds. The test then waits for entries[0].isReceived(), and checks that entries[1] is still unclaimed, that mDP grew by exactly 100, and that the count reads "1". The unclaimed check matters: a bug that marks every entry on any reply would otherwise pass.

For claiming all, the reply echoes the request's mBoxID array back as mPresentBox and returns both objects. Echoing is safer than hard-coding 11 and 12, since it follows whatever IDs the scene actually sent. I tap allGetButton_, confirm through the CommonDialog with OnClickButton1, and wait until both entries are received and the count reads "0". I leave DP out here because the single-claim test already pins the crediting path, and the aim of this test is the bulk marking and the count.

Other files probably need touching too. Fields such as num_, comment_, name_, button_, presentBox_, allGetButton_ and buttonRight_ have to be reachable from the test assembly, and isReceived must be callable. The harness may also need Engine.Step or GameRun.Find to work for these types. I will check each of those as I go rather than assume it. The tests should pin down the listing count, the title parsing, the DP credit, per-entry marking, and the count after one and after all claims.